The LoopbackExternalTest jobs (operations 1400, 1406 and 1407) do not pick up the "NF" and "Mix" columns from one of the folders' loopback tables. The other folder's table definition lists both columns, but this one stops at "Upper Delta Limit", so those values are never read there. On a model such as the M9431A, the loopback jobs should read NF and Mix from that table just as they do elsewhere, and 1400, 1406 and 1407 should all pass. Without those columns the jobs probably run with missing or default settings.

The utilities class defines one field list per data table, and the table parser probably uses these lists to decide which columns it keeps. mFields12, one of the LoopbackExternalTest field sets, ends with "Upper Delta Limit" and then "NF" and "Mix". mFields21 has the same leading fields in the same order but stops at "Upper Delta Limit". Any table read through mFields21 therefore loses NF and Mix. The comment above mFields12 records this mismatch. It says that neither mFields21 nor mFields32 carries the two fields, so the LoopbackExternalTest tables do not share a field set across the folders.

The fix I want is the smallest one: append "NF" and "Mix" to the end of mFields21 so it matches mFields12 field for field. I could point mFields21 at the same list instance, or change the consumers so they tolerate absent columns. Either would break the file's pattern of one independent list per table, and the second would only hide the missing data. Appending keeps every existing field at its current position, so any reader that indexes by position is unaffected for the fields that already exist. I leave mFields32 alone. Its table is a separate question, so the mFields12 comment has to be reworded to say that mFields21 now also ends with NF and Mix and that only mFields32 stops at "Upper Delta Limit".

One edge case needs a check. The table file behind mFields21 must actually contain NF and Mix columns with those exact headers. If it doesn't, the parser may now reject the table or read blanks. I'll confirm the data files before trusting the change. It is also worth checking which other code reads mFields21 and whether it assumes eleven fields.

A test should pin down the behaviour end to end. It sets the model to M9431A, runs 1400, 1406 and 1407, and expects Pass from each. It then asserts that the second status condition's name starts with "2;3;2500.00", which shows the loopback rows were read from the expected table. Related changes in the loopback and spur algorithms are covered by their own tests. This one should stay focused on the field set reaching the jobs.